Two checks in the config provider give wrong answers. The client version check compares versions as text, so a client such as "1.10" counts as older than "1.5". The process image-name check counts a name once per running process with that name, so duplicate processes inflate the match count. Both should reflect real versions and distinct names.

The version check calls string.Compare on the ClientVersion property against "1.5" with ordinal rules. That compares character by character, so "1.10" can land on the wrong side of "1.5". I'll compare against new Version(1, 5) by parsing the string with Version, and treat a null version as older (-1) so verified still becomes false. Version throws on malformed text or a single number like "2". The call sits inside a try, but I need to check what the catch does so that failure also leaves verified false. A test should pin "1.10" as passing, "1.4" as failing and null as failing.

In the image-name loop, every process whose name equals an entry bumps match. Two processes with the same name count twice. The count is probably compared to the number of requested names later, so it can pass without every name being present. I'll keep a bool array indexed by position in imageNameArray and count each entry at most once. A test should run two processes of one name against a list of two different names and expect no full match.